In cLogicaPNG and the classes it works with, the single player is held in a field called PlayerList, and that player's HUD in a field called playerHudList. Neither one is a list. The same names are reused as parameter names in cItem2D and cHud, and the PlayerList names break the file's Spanish naming. Anyone reading the meteor, ghost or terrain code is told a collection exists when there is only one object. I want these names to say what they hold, and the game must behave exactly the same afterwards.

cLogicaPNG has a field `cPlayer PlayerList` and a field `cHud playerHudList`. Each holds one object, yet the names suggest collections. The rest of the class mostly uses Spanish, lower-camel names: `movableTargetActual`, `fondoRanking`, `manejadorOndasEnergia`. The misleading names spread further through parameters. `UpdateThreadedTerrain(cPlayer PlayerList)` shadows the field with a parameter of the same name. The `cItem2D` methods `UpdateIA`, `GestionarActivacion` and `SetearYGestionarTexturaActualEnHudParaPlayers` take `PlayerList` and/or `playerHudList`, and `cHud.UpdateIA` takes `PlayerList`. The cause is naming only; none of the logic is wrong because of it.

I'll rename the player to `jugador` and the HUD to `hudJugador`. That fits the Spanish style around them and pairs the HUD with its owner. I'm not introducing an actual list, or wrapping the player, just to make the old names accurate. The game has one player, and the code indexes `PlayerList` directly with `.Position2D`, `.TemporizadorEntreCambios` and so on, so a collection would be invention. Renaming parameters with the same identifier keeps the field and the parameter lined up. The shadowing in `UpdateThreadedTerrain` stays, but the value passed is the field itself, so it is harmless.

Every use has to move together. In this file that means the meteor contact check and its damage `10 / (int) nivelDificultadActual`, `JefeFinal.UpdateIA`, the terrain update, and `hudJugador.ForzarLuz`. The partial-class file with the ghost combo scoring and the explosion kill radius also uses the field, and so do the `cItem2D` and `cHud` signatures and bodies. Because `cLogicaPNG` is partial, any file that misses the rename will fail to compile rather than silently go wrong, which helps. I still need a full-project search for `PlayerList` and `playerHudList`, including the draw and input code. I also need to check that no reflection or string-based lookup refers to these names. Parameter names could matter for named arguments at call sites, so those need checking as well.

I must keep every expression byte-for-byte apart from the identifier. That includes the comparisons `< 300f` and `< 600f`, `TemporizadorEntreCambios.ActualTime = 1`, and the combo thresholds. Other odd behaviour is out of scope for this change: the redundant `Math.Abs` and the integer-truncated damage stay as they are.

Testing is mostly the build succeeding with no leftover references. Beyond that, a quick play check should confirm that meteor hits still push the player back and cost life, that combos still award points and show their onomatopoeia, and that picking up an item still updates the HUD slot and clears it to "invisible" after use.